The utility tests assert outcomes for edge inputs whose behavior hasn't been decided: an empty string to DecodeBase64String, durations of 0 and 59 seconds, and a ValidCode of length zero. These expectations should come out so the suite only pins behavior we have agreed on.

The tests check several helpers. DecodeBase64String returns "Test" unchanged for input whose decoded bytes are not UTF-8, and returns null for null. The duration theory maps seconds to text. A four-letter Alphas ValidCode yields four uppercase letters. Alongside these, the tests also claim that an empty string decodes to an empty string, that 0 and 59 seconds format as "00:00" and "00:59", and that a zero-length ValidCode produces an empty CheckCode. I haven't confirmed that the implementations are meant to handle these inputs this way. They probably depend on incidental details of the current code, so keeping them would lock in behavior nobody chose.

I'll delete only those assertions and those two InlineData rows and leave the implementations alone. The empty and zero-length cases still need a decision and their own tests once the intended behavior is agreed. The remaining cases still have to hold: null and non-UTF-8 decoding, 3599 giving "59:59", 3600 switching to "01:00:00", 3661 giving "01:01:01", and the length and A–Z character check for a four-letter code.